RTP stream settings give no stream URL today, so a client that wants to open or show where an RTP stream goes has no single address to use. Wanted: a URL built from the configured destination and base port, consistent with how other stream types report theirs.

The RTP settings class already holds four addresses: unicast and multicast, each in IPv4 and IPv6 form. It also holds a RoutingScheme, an IsNetworkInterfaceIPv6 flag and a BasePort. The base class has a GetStreamURL(unitAddress) override point, probably meant for streams that are pulled from the unit. RTP is pushed to its destination, though, so the URL should name the destination, and unitAddress plays no part. I pick the address by routing scheme first and IP family second, the same way the MPEG2-TS settings do it. That keeps the two consistent, and here the scheme is always rtp.

If the chosen address is empty or only whitespace, I return an empty string rather than a half-built URL. An IPv6 literal has colons, so it goes in brackets before the port. Tests should pin down all four scheme and family combinations, the bracketing, and the empty result for a blank address.